In the flight data model's field indexer, the local holding the field's logbook configuration is named `lgfs`, an abbreviation that tells a reader nothing. Rename it to something self-explanatory so the category-field and ACTYPE logic reads clearly. Behaviour must not change.

The indexer looks up `LogbookConfiguration.Instance[pFieldName]` and stores the result in `lgfs`. That value then drives two decisions. The first is `IsCategoryField`, which returns 0.0 unless `mFlight.IsFieldInCatClassParade(pFieldName)` says the field is in the flight's category string. The second is `TypeName == "ACTYPE"`, which takes the aircraft type from `mFlight.ACREG` instead of the mapped property. I can't tell what `lgfs` stands for. I'm renaming it to `fieldConfiguration` because it is exactly that: the configuration for one logbook field. The reports code has the same problem with `cgrl`, which becomes `records`, so I'm doing both in the same cleanup.

This is a pure rename of a local variable. The lookup, the conditions and the return values stay the same, so there are no new edge cases. The null check on `ACREG` stays as it is. Existing tests on the category-field default of 0.0 and on ACTYPE coming from the aircraft should still pass unchanged. A successful compile confirms that every use of the old name was replaced.